Entering the hero's routing state with a missing door, or with a door that has no route points, throws a null reference instead of falling back to running. The door is read for its start value and its end point before the validity check runs. Even when that check is reached, entry carries on after asking to switch to running. The starting progress is also taken from a speed field rather than the door's route offset. The routing state should safely return the hero to running on a bad door, start at the right offset, and compile against the renamed hero, door and game-info members.

Right now `OnEnter` casts `prevParam` to `RouteEnterDoor` and immediately reads `m_routeDoor.m_moveSpeed` into `m_distance`. It may then override that from `curParam` and calls `CalculateRouteEndInfo`, which samples `m_routeDoor.route` at 1 and 0.99. Only after all of that does it check whether the door or its route is null. So the guard is never reached in the case it exists for: a null door throws on the first read, and a null route throws inside the spline interpolation. If the guard did fire, there is no return. The code would still attach the `HERO_ENTER_BOSS_QTE` listener on a state it has just asked to leave.

The fix is to move the validity check to the top, right after the cast, and return once it has switched to `run`. Keeping the check where it is and wrapping the dereferences above it would work, but it spreads the same condition over several places. Failing fast before any door access keeps everything after it free to assume a valid door. That includes the listener attach, `AdjustCurLane`, `CalculateRouteEndInfo` and every later `HandleMovements` call. The fly routing state has the same ordering problem and needs the same early-return treatment, so both stay consistent.

Seeding `m_distance` from the door's move speed is also wrong. Progress is a distance along the route, and its starting point should be the door's x offset along the route (`routeXOffset`), not a speed. A non-null `curParam` still overrides it as a boxed float, so that path keeps its current behaviour.

The rest of the work is following the members that were renamed on the hero, the door and `GameInfoData`. On the door, `route` becomes `routePointsArray`, `totalDistance` becomes `InvRouteLength`, and `maxRouteDistance` becomes `RouteLength`. Those names say what the movement code was already doing: multiplying the distance by the inverse length gives the 0..1 spline parameter, and the cap compares raw distance against the length. On the hero, the adjust and pre-adjust directions map to `MoveCurDir` and `LastMoveDir`. The desired lateral position maps to `LaneTargetPos`, the route end position to `pickUpDoorWorldPos`, and the precomputed end position and direction to `CurPreCalRouteEndPos` and `CurPreCalRouteEndRoadDir`. The lane and side vectors become `curLane`, `MoveCurLeft` and `MoveCurRight`. Move speed and lateral velocity become `RunSpeed` and `LaneChangeSpeed`. The running and shooting states consume the same fields, so they have to move in the same step. I'm keeping the logic of those lines unchanged: same lane offsets of 4 units, same 0.001 chord for direction, same 0.99 to 1 end sample.

One edge case still needs a look. When the early return switches to running from inside `OnEnter`, the state machine may call this state's `OnLeave`. If it does, `OnLeave` copies `CurPreCalRouteEndRoadDir` and `CurPreCalRouteEndPos` into `LastMoveDir` and `pickUpDoorWorldPos`. Those values were not recomputed for this entry, so they would be stale from an earlier route. It also detaches a listener that was never attached; that is probably harmless, but I should confirm the detach tolerates it.

A test should enter routing with a null parameter and with a door whose `routePointsArray` is null. Each should switch to `run` with no exception and leave no QTE listener attached. With a valid door and null `curParam`, `m_distance` should start at `routeXOffset`. With a float `curParam`, it should start at that value instead. Stepping `HandleMovements` should clamp `m_distance` at `RouteLength` and switch to running exactly when the cap is reached.